This diagnostic replay in the P002 photo scene does not follow the real player path. The pose items are probably only reachable after entering the magic camera mode, and the role is checked while still in the action camera. I want the replay to walk the whole flow: enter the camera mode, pick a pose, take the action shot, close it and return to the normal camera. Only then should it report the role's rotation and shadow, so those readings match what a player sees.

Right now the second run drags role 1001 and taps BackGround. It then goes straight for ItemPage/ScrollItem#2/Icon and ActionCameraBtn. After that it prints the rotation of Art/Role/1001 and its shadow's localScale while still inside the action camera. I suspect the ItemPage tap depends on the magic camera being opened first, so that tap may be landing on nothing. The readings I care about, whether the drag rotation and shadow survive the photo session, only mean something once the normal camera is back. Probing for ItemPage visibility would be a more fragile fix than just tapping MagicCameraBtn, which is what a player does.

So I tap MagicCameraBtn and wait 2 before the item tap. After the action shot I tap ButtonClose, then ReturnNormalCameraBtn, and wait 2 so the camera transition settles before P() prints. The first run and the print lines stay as they are. Poses now loop, so the action shot should still meet a PoseEnding even if the pose previewed first is still playing. The printed rotation and shadow scale should be compared against the values before the camera mode.